Saving a chart through the PNG export's SaveToStreamCompression writes the bitmap's own stream format rather than PNG data, so files and streams labelled as PNG are not actually PNG. The output should be genuine PNG bytes that PNG readers can open.

Right now SaveToStreamCompression calls CheckSize, builds the bitmap through Bitmap(), and hands the stream to ABitmap.SaveToStream. That writes whatever the bitmap object's native serialization is, which is probably BMP, so nothing PNG-specific happens despite the class name. CompressionLevel is already ignored. The fix is to let GDI+ do the encoding: wrap the bitmap handle with System.Drawing.Image.FromHbitmap, save it as ImageFormat.Png into a MemoryStream, dispose the Image in a finally, and then write the buffered bytes to AStream with its Write method. Buffering first avoids needing an adapter between vcl.TStream and System.IO.Stream.

The GDI+ PNG encoder takes no compression level, so CompressionLevel stays unused, and the doc comment should say so. CheckSize still runs before Bitmap. The existing finally that cleans up ABitmap stays. A test should check that the output begins with the PNG signature and decodes to the chart's width and height.